The scan cannot read the Exchange password that the setup wizard saves, because decryption fails: the passphrase, salt and IV it uses do not match the wizard's. The scan should decrypt what the wizard encrypts, so configured Exchange credentials actually work.

Right now the decryption settings in this class hold PASS_PHRASE, SALT and VECTOR values that differ from the ones the setup wizard's MoveToExchangePage uses when it encrypts the password. ITERATIONS is 2, KEY_SIZE is 256 and ALGO is "SHA1", and those stay as they are. Because the passphrase, salt and IV are derived from different strings on each side, the key and IV the scan rebuilds never match. Decryption therefore either throws or returns garbage, and the stored password is unusable. The simplest fix is to copy the wizard's exact strings here and add a comment naming the wizard page as their source. A shared component would be cleaner, but the wizard probably sits in a separate project, so duplicating the values with a pointer is the practical choice.

The VECTOR must stay exactly 16 characters to serve as the IV. The value I take from the wizard is 16 characters long, as the old one was. I still need to confirm in the wizard code that its iteration count, key size and hash algorithm match these three constants as well. A useful test would encrypt a known password with the wizard's routine, decrypt it through this class, and check that the result matches the original.